The tools code under CylaLia.WebAPI.Tools imports many namespaces it does not use, including controllers, API managers, Core2 data and DI, and WMS business models. That ties these helpers to higher layers. Trim each file to the imports it actually needs, without changing behaviour.

This file imports Core2.Data, Core2.DI, Controllers.Items, the Managers.API namespaces (Managers.API itself, Document and Queue), Model.WMS, and the business and master-data model namespaces. As far as I can tell the code uses only types from Model.BusinessItem and WMS.API.Tools, extension methods from Base.Extensions, and the System namespaces. The other imports make a tools class look dependent on controllers and managers. That gets in the way of moving helpers into a lower layer, which is what is happening with the document BusinessItem helpers now in CylaLia.Base.Tools. Dropping an import changes nothing at runtime. The only risk is at compile time.

The main thing to watch is extension methods. They resolve through using directives, so removing the wrong namespace breaks calls silently until build. That is why I keep Base.Extensions and WMS.API.Tools. I also need to check that dropping a namespace does not change which type a short name binds to when two namespaces share a name. The sibling files in this namespace get the same cleanup. Any static import of the moved helpers has to point at CylaLia.Base.Tools. The check is that the solution builds and the existing tests pass unchanged.